The service command that saves an interface call's reply into the context entity still refers to identifiers that no longer exist. These are the empty-value check on UtilServer, the RenderType.renderImage member, and the EntityType.EntityAction member. Because of this the command does not build alongside the rest of the renamed code. It should compile again and behave as before: skip writing when there is no target path or the reply is null, recognise image attributes, and handle responses aimed at entities or actions.

Right now the command reads the input XPath and the response object from the model and writes nothing when the path is empty or the result is null. The emptiness test goes through UtilServer.IsEmptyDB. The image check compares an attribute's DisplayType with RenderType.renderImage. When resolving the target xpath, it treats an entity whose Type is Entity or EntityAction as the owner of the last attribute. The sibling service commands have already switched their empty checks to Prirenor.DA.CDAUtil.IsEmptyDB. The query code now uses renamed enum members such as EntityType.Parameter and EClauseType.Select. So the failures here probably come from the same renames: the helper moved to CDAUtil, the render member is now RenderType.Image, and the action member of EntityType is now Action.

I'll fully qualify the call to Prirenor.DA.CDAUtil.IsEmptyDB so it matches the other commands, and I won't add a using. I'll swap the two enum members in place. The conditions keep their shape: the null-result guard stays, the null-attribute guard before the DisplayType comparison stays, and the Entity-or-Action branch still cuts the full xpath at its last dot. I should still check that CDAUtil.IsEmptyDB treats an empty or null string the same way the old helper did. A test should cover four cases: no write for an empty InputXPath, no write for a null result, an image attribute detected by path, and an action-typed entity going down the entity branch.